In COWeather's CreateWindItem, the three local cap variables are called maxCount1, maxCount2 and maxCount3. Nothing in those names says which one caps trail, leaf or stone effects. That makes the abyss boss boost, which triples one of them, easy to misread or apply to the wrong list. The locals should have descriptive names, and behaviour should not change at all.

CreateWindItem copies windTrailCount, windLeafCount and windStoneCount into maxCount1, maxCount2 and maxCount3. In abyss play mode during a boss stage it triples the third one. It then tops up windTrailEffects, windLeafEffects and, when IsToAddWindStone is set, windStoneEffects until each list reaches its cap. The numbered names force a reader to trace each local back to its source field before they can tell that the boss multiplier hits stones. A later edit could easily pair the wrong counter with the wrong list. I'll rename them to trailMaxCount, leafMaxCount and stoneMaxCount so each name matches its list.

I could use the fields directly in the loop conditions instead. I'll keep the locals, though, because the stone cap needs a per-call adjusted copy and the field itself must not be mutated. The 3x multiplier, the loop comparisons and the spawn positions all stay exactly as they are. These are method-local variables, so nothing outside this method needs updating. The behaviour to check stays the same. With IsToAddWindStone set, a boss stage in abyss mode fills windStoneEffects to three times windStoneCount. Other stages fill it to windStoneCount, and the trail and leaf lists fill to their own counts.